The timer script, and several others like it, is hard to read. Member accesses are wrapped in needless casts to Behaviour or Component, numbers are cast to float where they would convert anyway, and an unused using directive sits at the top. I want these scripts to read as plain Unity C# so they are easier to maintain. The countdown, the lose handling and the colour changes must behave exactly as they do today.

Right now timer reaches winText.enabled through a cast to Behaviour and guiText through a cast of this to Component. Both casts are upcasts to types that already expose those members, so they do nothing. The float casts are the same. In Update, CountupTimer - Time.timeSinceLevelLoad already mixes in a float, so the int is promoted on its own. In Start, the int quotient passed to Mathf.Round converts to float implicitly. The using for System.Runtime.CompilerServices is not referenced anywhere in this file. Boo.Lang.Runtime may still be needed, so I leave it alone.

The one place that needs care is the budget in Start. The existing comment says integer division happens first, so 390 units give 19. If I removed the inner parentheses or moved the conversion ahead of the division, Round would see 19.5 and the budget would change. So I keep (finishX - playerX) / 20 as an int expression and only drop the float cast around it. The checked int casts also stay, so overflow behaviour does not change.

The same cleanup fits the sibling scripts: LevelCountdown, end_point, travelator, plant, gate_gantry and the others. Any further scripts with the same pattern probably need it too.

A test should pin down three things. First, 390 units of distance still give a CountupTimer of 19 here, and 300 units give 20 in LevelCountdown. Second, remaining is still truncated toward zero. Third, the lose path still enables winText with "YOU LOSE", and the colour is still white at a ratio of 2 or more and red below it.